The slideshow options dialog has two problems. If the music folder is missing, it ignores the show's current delay, loop and show-controls settings and falls back to the designer defaults, even when it is editing a running show. Pressing Start then silently changes those settings. Separately, the stored song is matched by the start of its name, so a stored "Song" can select "Song Long" instead. The dialog should keep the show's settings and select exactly the stored song.

`InitializeOptions` checks whether `PhotoSystem.MusicDirectory` exists before it copies `newOptions` into `delaySeconds`, `showControls` and `loop`. When the folder is missing, it clears the stored music and leaves early, so those controls never receive the stored or running values. The doc comment even records this as "even in 'existing' mode". The music lookup uses `FindString`, which returns the first item whose text begins with the given name. With "Song" and "Song Long" both in the list, the selection depends on item order rather than on the name.

The simplest fix is to set the three controls first, ahead of the directory check, so every path through the method applies them. Wrapping the early-return branch with its own copy would duplicate the code. Replacing `FindString` with `FindStringExact` makes matching by the whole display name. I'll use it in the Browse handler too, which has the same prefix issue. The comments there and about the position of "No Music" need correcting to match how the list is filled. Setting `delaySeconds.Value` throws outside 1..60, and that constraint does not change; it just applies earlier now.

The test should create "Song.mp3" and "Song Long.wav", store the first, and assert that "Song" is selected. It should then move the music folder aside and open the dialog on running data with a delay of 9. After Start, it should check that the delay of 9 and the false loop and show-controls values survive. The designer defaults probably differ from these. The test must restore the folder, the files and the four config values whatever the outcome.